The generated interop bindings still refer to ICancellable and ResultCode under the Eka.Bl namespace, but these types now live in the parent Eka namespace. Bindings such as IUisTokenProvider.GetUserTokenAsync must point to the new location so they compile and match the native interface definitions again.

IUisTokenProvider.GetUserTokenAsync currently returns the fully qualified NorveVia.Platform.NativeInterop.Eka.Bl.ICancellable. ICancellable has probably been promoted to the shared NorveVia.Platform.NativeInterop.Eka namespace, and ResultCode with it, as IAlertAskAction shows. Any reference through the old Bl path is now stale. Because these generated files always use global:: qualified names, a using directive or an alias cannot fix this. I have to change the qualified name itself at every site.

The interface and its explicit implementation in UisTokenProviderProxy must change together. Otherwise the proxy's explicit member no longer matches the interface and the build breaks. IAlertAskAction needs the same treatment for both its ResultCode return type and its out ICancellable parameter. Other bindings that name Eka.Bl.ICancellable or Eka.Bl.ResultCode probably exist and still need a search. The interface Id attribute and the parameter types stay the same. A test should check that the bindings compile and that GetUserTokenAsync is typed as Eka.ICancellable.